On the quest difficulty list, each call to setBackButton adds another click handler to the back button, and earlier handlers are never removed. After several events one click asks the model for the previous list several times. One click should navigate back exactly once, however often the list is set up.

Today setBackButton sets the banner sprite and then subscribes to _backButton.OnClickAsObservable(), calling _questModel.changeBeforeList(QuestListType.Difficulty). The subscription is tied only to the component's lifetime through AddTo(this). The method probably runs each time an event is picked, while the component stays alive. So the subscriptions pile up, and a single click fires changeBeforeList once per earlier call. I keep the current subscription's IDisposable in a field and dispose it before subscribing again. That way each call replaces the previous handler, and AddTo(this) still cleans up the last one on destroy. Subscribing only once, for example in Awake, would also work, but the setup lives in setBackButton now and I keep it there.

On the first call the field is null, so I guard the Dispose with a null check. Disposing an already-ended subscription is harmless. A test should call setBackButton twice, click once, and check that changeBeforeList runs exactly once.